When a company uses the super long logo, the one that runs across the page, the counter sale (OTC) invoice and quote still print on the usual layouts. Those layouts are not built for a logo that wide. These companies need the OTC invoice and quote to print on forms laid out for the long logo. Every other logo type should keep printing exactly as it does now.

Right now this method builds the OTC printout in two ways. If the sale is invoiced, it saves totals and fills an EBisReportInfo through SetEBisReportInfo.SetGeneralInfo with "OTC Invoice". It then always returns Invoice_OTC. If not, it fills the info with "OTC Quote" and always returns Quote_OTC. Neither path looks at the logo preferences, so a Super_Long_Logo company gets the standard form. The info object already carries logoPrefs.logoType, and LanraRel.Config.Logo_Type has a Super_Long_Logo value. That makes it the natural thing to branch on, with no new setting. I'll check logoType right after each info is built. For a long logo I'll return Invoice_OTC_SuperLongLogo or Quote_OTC_SuperLongLogo, passing the same arguments the usual forms get. Everything else falls through to the existing constructors unchanged. That keeps the choice of form in one place and leaves the normal forms alone.

The new report classes in RendaFen.OTC have to exist with matching constructor signatures. That probably means copying the current layouts and rearranging the header for the wide logo. A test should set up a company whose logo_type maps to the super long logo. It should check that both the quote and the invoice come back as the long-logo classes and actually render. It should also check that a company with another logo type still gets Invoice_OTC and Quote_OTC.